Event IDs are scattered across several ad-hoc tables and enums, and some events are posted under the wrong ID. This item-gift behaviour posts a checkpoint-activated event when it gifts an item, so the trade stack animation listener never hears it. Each event should have one consistent ID, and gifting should trigger the trade stack animation.

Right now, when this behaviour is interacted with, it checks for EntityEventDispatcher.EVT_INTERACTION. It then calls TradeAnimationsStackController.GiftItem and posts DorvinoEvents.OnCheckPointActivated as a persistent event. The other gift sites, the merchant sale and the trinket kid talisman, use their own IDs, and the dialogue trigger posts InteractedWith under Events.InteractedWith_ID. A listener matching on one table can therefore miss an event posted from another table. In this file the checkpoint ID also looks like a plain mistake: nothing here activates a checkpoint. The queued gift needs the stack animation to start.

I'll match on DorvinoEvents.InteractedWith and post DorvinoEvents.StartTradeStackAnimation. That mirrors the other gift call sites, so all of them kick off the animation the same way. The ObjectPool using probably goes unused afterwards, but that still needs a check. Whatever listened for OnCheckPointActivated needs a look, in case it relied on this post. A test should interact with the entity and confirm that the item is gifted and exactly one StartTradeStackAnimation persistent event is posted.